The Job 15 room test covers listing a friend's room, entering it, and being refused once the owner is no longer a friend. It never checks the other way into a friend's room, which is through the friend's profile opened from the friend list. That route could break and nothing would notice. After re-befriending Olaf, the test should go from the friend list to his profile, follow its room button, confirm the prompt, and end up in his room. The existing ownership and no-edit checks should then still hold.

Today, after the refusal is dismissed with Ok, the test calls Befriend(friend) again. Then it taps Bar0 in the room selection list, which is still open, and waits for "My Room" with channelFieldNo 71. So the re-entry goes through the same list path that was already exercised. The profile route is untested.

To use the profile route, I first have to leave the room selection screen properly. I tap the select window's m_back_button and then the menu's m_close_button, and wait until UIManager.MainUIVisible is true, so that opening another menu doesn't stack on top of stale windows. Then, after Befriend, I open the friend menu with Social.OpenMenu("OnFriend") and tap the FriendBar under FriendMenuWindow's scroll panel. Olaf is probably the only friend, so the first bar is his. Before tapping its room button, I wait for FriendProfileWindow to be active and for the screen to contain "Olaf", because the profile likely fills in after a server reply. Next I tap MyRoomButton and confirm the YesNoWindow with its yes label.

The final assertions stay as they are: the wait for "My Room" with field 71, the owner equal to friend.CharacterNo, and no RoomEditIcon. Together they pin down that the profile path lands in the friend's room as a visitor rather than the editor. I also update the summary comment to mention the profile route. No other files need to change.